The Bézier helpers in the Curve class use a generic local named `num` for the repeated 1 − t term, so the Bernstein formulas are hard to check at a glance. Readable names are wanted so the math can be verified and maintained with confidence, without changing any results.

Both CalculateBezier overloads compute 1f − t into a local called `num` and then build the curve from it. The cubic overload weights p0 by num³, cp0 by 3·num²·t, cp1 by 3·num·t² and p1 by t³. The quadratic overload weights p0 by num², cp0 by 2·num·t and p1 by t². The name tells a reader nothing, so confirming these are the standard Bernstein weights means re-deriving what `num` holds. I am renaming it to `oneMinusT` in both methods and leaving the expressions, argument order and return types exactly as they are. I am not factoring the weights out into a shared helper or reusing powers, because that would change floating-point evaluation order for no readability gain. Similar vague names are being cleaned up in neighbouring files in the same pass.

This is purely a rename, so behaviour must not change. A test should pin down the endpoints: t = 0 returns p0 and t = 1 returns p1 for both overloads. It should also check a midpoint such as t = 0.5 against values computed by hand. The quadratic overload takes Vector3 arguments but returns Vector2, so its z component is not carried through. That still needs a separate look and is outside this rename.